The simulated panel behaves differently from a real one in several places, so clients tested against it show wrong results. Asking for alarm details at an interval returns them only once. A stay-armed area turns into away-armed after the exit delay. The reported product is always Bp32, whatever product is configured. History requests return nothing, and there is no way to learn the last history event number. Door commands and door cycles end in the wrong modes. Only a few points have a live status. The simulator should match real panel behaviour in all of these cases.

I start with the arming path, because it is the clearest wrong behaviour. The stay-arm method sets ArmedStay right away and then adds the same arming schedule as an away arm. When that schedule fires, the ArmArea callback writes ArmedAway with no condition, so the stay arm is lost after the delay. I could give stay arming its own schedule or its own callback. It is simpler to make the callback only promote an area that is still in ExitDelay. A stay-armed area then stays ArmedStay, and an area that left exit delay some other way, such as a disarm during the delay, is not armed either. I update the comment at the stay-arm method to say this.

Alarm detail polling ignores its interval. The interval overload sends one set of details and starts nothing, and TerminateAlarmEventDetails is empty. I follow the pattern the constructor already uses for the panel time and alarm summary timers. I keep the requested priority in a field and hook the detail timer's Elapsed to request that priority. The interval overload first terminates whatever was running, stores the new priority, sends one request at once, sets the interval from seconds to milliseconds, and starts the timer. Terminate stops the timer only if it is running and the priority matches the stored one, so stopping a different priority does nothing. An interval of zero seconds probably needs a look, because a zero timer interval may not be accepted.

The three history methods are empty. RequestPanelHistory sends every event numbered above maxEventNumber and marks all history retrieved only when it was called with 0. RequestPanelHistoryChunk takes the events below earliestCachedEventNumber and sends the last count of them, marking all retrieved once no more than count remain. RequestPanelLastHistoryEventNumber finds the highest event number, or 0 if there is none. It raises a HistoryLastNumberArrived event with that number and then asks for the newest chunk, ending at that number. A shared sender waits the status latency to act like the other replies, and it raises HistoryArrived only when there is at least one event and someone is listening. I still need to check that HistoryEvents in the panel state and HISTORY_CHUNK_SIZE exist where I expect them.

The door modes are shifted by one. The cycle leaves a door Secured when it should leave it Locked. The two commands that write Secured should write Locked, and the one that writes Closed should write Secured. I fix these and the comments that name the final mode. The DoorsBeingCycled order stays the same: the flag is set first and cleared last, so a command that arrives mid-cycle still cannot overwrite the mode.

Some smaller gaps follow. ProtocolVersions.ProductId is fixed to Bp32, and its comment says so, while the panel status already uses the productId it was given. I assign productId and drop that comment. The panel interface probably expects a SetUserNames overload that takes IList and a RequestDoorTextCrcs method. The overload converts the list and passes it to the existing method, and the CRC request stays empty like the output CRC request. In the state class, points beyond the seven named ones get a Normal status up to the metadata count, using the metadata text, so every point from 1 to 100 has a status.

Tests should check several things. A stay-armed area is still ArmedStay after the arm delay. An away arm still becomes ArmedAway. Alarm details arrive more than once at the requested interval, and they stop only when terminated with the matching priority. A cycled door ends Locked. The configured product id is reported. History chunks come back in the right range with the right all-retrieved flag, and the last-number event carries the highest event number.